Role operations go by different names in each layer: Add/Remove, Grant/Revoke and Granted/Revoked. That makes the mapping between wire requests and the model hard to read and easy to get wrong. Every layer should use the single vocabulary Granted/Revoked.

The confirmation mapping compares the wire value `cer.Operation` against `UpdateEmployeeRolesConfirmationRequestRoleOperation.Granted`. It then assigns `EmployeeRolesConfirmationOperation.Grant` or `Revoke`, so both vocabularies sit on one line. I am moving to Granted/Revoked across layers. The role-change request mapping moves off Add/Remove to Granted/Revoked. `RoleOperation` keeps Grant and Revoke only as aliases of Granted and Revoked, so business-layer callers still compile. Here I switch the target to `EmployeeRolesConfirmationOperation.Granted` and `Revoked`. That enum still needs a look: it must have those members, or aliases like `RoleOperation`'s, before this builds.

The condition itself stays the same. Only Granted maps to a grant, and every other wire value becomes Revoked, as the comment above it warns. I leave that mapping rule as it is. The comment's wording still says Grant/Revoke, so I should update it to the new names. A test should pin down that Granted maps to Granted and that the wire revoke value maps to Revoked.